The playback GraphQL resolvers rewrite the `orderBy` argument before paging. They fill in a default of `-Id` when no order is given, and they drop the `version` and displayName sort keys that the log query cannot sort on. With the GraphQL library version we now build against, this rewriting no longer fits the arguments dictionary. Default ordering and key stripping must keep working so paged playback lists stay sorted and do not fail.

Today the playback resolver handles `orderBy` in three places. When the argument is missing or empty, it calls Remove and then Add to put in a bare `string[]` holding `-Id`. Two sorting helpers also re-add `orderBy` as a raw `IEnumerable<string>`, filtered with Where: one drops keys containing "version" and the other drops keys containing SCHEDULE_DISPLAYNAME_ARG. Those raw values assume `Arguments` maps names to plain objects. The library now probably stores an `ArgumentValue` per name in `GraphQL.Execution`, so these inserts stop fitting.

I will wrap each value in `ArgumentValue` with `ArgumentSource.Literal`, which treats the rewritten order as if the caller had written it in the query. I keep the Remove-then-Add sequence so a duplicate key never throws. The filtered sequences stay lazy Where results, as they are now, so how GetArgument turns them back into arrays should not change, though I still want to confirm that against the library. The same pattern appears in the schedules and test-case resolvers and in the playback indexer assignment, and they need the same wrapping. A test should check three things: empty `orderBy` comes back as `-Id`, `["-version","-Id"]` reaches pagination as `["-Id"]`, and displayName keys are gone before the version step.